The statistic service (063) and the document monitor (116) have no names in the shared ActionType enum for the queues they work through or the changes they signal. The six training-recognition and supplier-statistic queues, and the monitor's single and sender-group data changes, need stable names that match the values the learning database already stores.

Today ActionType has the edit entry and the early-training aliases SupplierFull and SupplierVisible, which map onto EarlyUnloadTrainingForSenderGroup and EarlyUnloadTraining. The statistic service needs to call RunTrainingRecognition and RunSupplierStatistic per queue: processed, unprocessed and the two fault queues for recognition, and the processed and unprocessed supplier queues. There is nothing to name them with. I give those six explicit values 23 to 28 rather than letting them follow on from Edit, because the numbers are what is stored. They must not shift if someone later inserts a member above them. Whether 23 to 28 are free of collisions with the earlier implicit values still needs a check.

For the monitor I do not invent new codes. SingleMonitorDataChanged and SendergroupMonitorDataChanged are aliases of the existing early-training values, the same way SupplierFull and SupplierVisible are. Aliases are an edge case: ToString and any switch in ActionTypeExtensions cannot tell them apart from the original members, so a switch with separate cases for an alias and its original would probably not compile, because the case values repeat. A test should pin down a statistic run that works each of the six queues exactly once, and idle runs that housekeep instead.